Several UI test classes each repeat the same long setup that copies a database template, configures options, loads data, logs in automatically as the Administrator and opens the main window. The setup should be written once and shared, so the copies cannot drift apart.

The ItemGridTests constructor copies New_tmdb.dat into dir as tasks.tmdb. It then initializes the cfg and reg handlers, calls DatabaseConnector.bia, and loads MainData. Next it finds actor 5, sets LastLoginID, AutoLoginEnabled and AutoLoginKey, and builds and shows a MainForm. StartupTests already has a private OpenMainWindow that does the same thing. RebindTests and another test repeat the block too. RebindTests uses NewExample_tmdb.dat rather than New_tmdb.dat, so the template has to become a parameter.

I plan to make the StartupTests helper internal static, taking dir and the template name, and to document it. Then ItemGridTests assigns form and data from one call, and the other tests do the same. That means the StartupTests call sites have to pass dir and "New_tmdb.dat" explicitly. I'm assuming the helper still shows the form, since the callers drop their own form.Show(); that needs a look. A shared base class is another option, but several tests use a using block inside the method rather than fixture state. The existing tests should pass unchanged, and one of them should cover the NewExample template.